Toast popups across the app get their display time from a bare 2000 typed at each call site. Readers confuse it with other limits, and some places carry comments explaining it. Toasts should share one named default duration, so the timing is clear and can be changed in one place.

In this profile view model, two places show a toast with 2000 passed straight to AlertsHelper.ShowToast. One is the Saved toast after a successful save, just before GoBack runs. The other is the Deleted toast after the experience is marked for delete and updated. Other view models do the same for Saved and MessageSent toasts. In one of them the number needed a comment to say it is a duration and not a character limit, which shows how unclear the bare value is. I add a DefaultToastDuration on AlertsHelper itself, next to ShowToast, rather than a private constant in each view model, so every caller reads from one source.

The value has to stay equal to the current 2000 so timing does not change. I replace every literal in the other view models and drop the character-limit comment it makes redundant. I keep the ShowToast signature, so callers can still pass a custom duration. A test should check that DefaultToastDuration equals 2000.